The setHotKey trace block is hard to read. It uses placeholder names such as tupledArg and a one-letter k, and it copies the caught exception into a second variable for no reason. I want clear local names so maintainers can follow the hotkey logging. The trace and error output must stay exactly as it is.

Inside the try, the block reads hotKey.Value, which is a Tuple of Key, FSharpList<Key> and bool. It pulls out Item2 as the key list and Item1 as the main key, then traces "setHotKey: " plus the main key, "; ", and the list joined by ", ". The catch assigns ex to a local called exception before logging its Message, and then logs settingsString. Nothing here is broken. The names just hide intent. tupledArg says nothing about what the tuple is, and k does not tell you it is the main key. I'll rename them to hotKeyValue and mainKey, and use ex directly in the catch. This matches the same cleanup of redundant aliases and argN-style names going on in the other files.

I'm deliberately not restructuring the logic, for example by swapping the Tuple for deconstruction or changing the string building. The trace text has to stay byte-for-byte the same, including the trailing "; " when the list is empty. The order of reading Item2 before Item1 also stays. If there is a test, it should check that the success and error trace strings are unchanged, including the disposed or faulted subject path.